This file, in the cable-drawing cable unit graph tools, still imports namespaces it no longer uses. Examples are the progress library, the logic schemes namespace and the project-core plugins namespace. Those leftovers clutter the file, cause unused-using warnings and create needless coupling. The aim is to drop them while behaviour stays exactly the same.

The file's namespace block sits in QUADATO.Harness.ProjectCore.Tools.CableDrawing.CableUnitGraph. Above it the file imports QUADATO.Harness.Common.ProgressLibrary, QUADATO.Harness.Core.Logic.Schemes and QUADATO.Harness.ProjectCore.Plugins. These three probably became stale as the code around them changed. I remove only those three. The cable-drawing occurrence namespaces, both CableUnitGraph namespaces and MathLib.Graph.CuGraphs stay, because those are what the graph tooling actually relies on. Sibling files get the same cleanup, so this file is just one part of a wider sweep.

Before trusting the removal, I need to confirm that no type, extension method or attribute in this file resolves through those three namespaces. Extension methods are the risky case, because they fail silently in review and only show up when compiling. A clean build with no new errors or ambiguity errors is the real check. No runtime behaviour should change, so I expect the existing tests to pass unchanged rather than needing a new one.